When I open the upgrade screen, go to the engines, close it, switch to another car and reopen the screen, the buy button from the first car shows up straight away. The button should appear only once the new car's stage asks for it. Until then the player is offered a purchase that belongs to the wrong car.

UPGRADE_MENU keeps BUY_BUTTON in whatever state the last opening left it. Closing the menu only deactivates the object, so on reopening the button is still active, still set up for the stage shown before. The code that sets the button up for the current stage runs a little later, and for that gap the stale button is visible. The cleanest fix is an OnEnable that hides BUY_BUTTON, leaving the existing stage logic to show it again once the stage wants it. I could instead reset the button when the menu closes. But OnEnable covers every way of opening the menu, so nothing depends on how it was last closed.

The test builds a save where CAR2 has an engine level and enough money and gear. It goes to engines on the first car, closes, moves to the next car and reopens. It checks that the button starts out inactive and, after a second's wait, is active but not interactable.